When a plane's heading is 337.5° or more, the plane marker on the map shows the frame for 315° instead of the one for 0°. Headings just below north end up pointing north-west. The marker should wrap around to the 0° frame so it matches the real direction.

The heading `deg` is divided by 45 and rounded with `Mathf.RoundToInt` to pick one of the 8 frames of the "PlaneMarker" animation. Anything from 337.5° upward rounds to 8, which is not a valid frame. Right now it is clamped to 7, the 315° frame, so a plane heading almost due north shows a north-west marker. The existing comment even states this clamping. The directions are circular, so 8 is the same as 0, and the value should wrap to 0 rather than stick at the last frame.

The smallest fix is to change the result for `frame > 7` from 7 to 0 and update the comment. I'll keep the `frame < 0` guard at 0, since I don't know whether `deg` can be negative. A full modulo wrap would be more general, but it would change how negative values behave. A test should check that 337.5° and 359° give frame 0, 315° gives frame 7, and 0° gives frame 0.